The database conversion code is hard to read. Loop variables carry vague names such as `t` and `current`. A converted mission is held in a variable called `mission2`, which sits right beside the source `mission`. One enum parse goes through a pointless cast to object, and a few methods store a value in a local only to return it on the next line. Anyone reviewing the spawn-to-enemy or mission conversion logic has to keep translating these names. Please tidy this so the code reads clearly, with no change at all in behaviour.

The converter turns spreadsheet-style JSON records into runtime objects. In the override-team loop, each `OverrideTeamUnit` is called `t`. In the mission conversion, the new `Mission` object is `mission2`, and it is built right next to the source `mission` it copies from. That is easy to misread: a reader could think `mission2.Id` and `mission.Id` refer to the same kind of thing. In the enemy-team builder, every `MinionSpawn` is `current`, which says nothing about what the record is. The problem is purely about readability. The logic itself is fine.

I plan to rename these by role. `t` becomes `unit`, `mission2` becomes `converted`, and `current` becomes `spawn`. I considered reusing a name like `mission` for the new object, but that would collide with the loop variable. `converted` says clearly that this is the output of the conversion. `spawn` fits because the collection is `MissionMinions` of type `MinionSpawn`, and the fields read naturally: `spawn.LevelBonus`, `spawn.ShowHealthbar`, `spawn.Perk1`. The same kind of cleanup applies to the `Globals` constructor, where `current` and `num` become `entry` and `number`.

In `ParseEnum`, the expression `(T)((object)Enum.Parse(...))` casts an object to object. `Enum.Parse` already returns `object`, so casting straight to `T` gives the same unboxing conversion. Whether `T` needs a constraint for this cast to compile is worth a quick check against the method's declaration, but the current double cast already compiles with the inner cast doing nothing. Behaviour for a bad value stays the same either way: the `ArgumentException` catch still returns `defaultValue`. `GetEnemyTeamFromAI` stores the `EnemyTeam` lookup in a local and returns it, so I can return the expression directly. The `Reward` `+` operator does the same thing and gets the same treatment. Its doc comment about unchecked integer sums stays accurate, because the arithmetic is untouched.

Edge cases are all about keeping the current semantics intact under the new names. The level must still be clamped with `Math.Max(spawn.LevelBonus, 1)`. Damage and health modifiers that are zero or below must still fall back to `1f`. `ShowHealthbar` must still map to `Boss` and otherwise to `Regular`. Empty perk slots must still be skipped while the slot order is kept. The `KeyNotFoundException` handler must still log the minion id and mission id and then rethrow. A missing entry in `MissionMinions` must still produce an empty `Units` list. The missing-key behaviour of `GetEnemyTeamFromAI`, which throws on an absent mission, also stays as it is. I only need to make sure no rename leaves a stale reference behind, especially inside the log format string, where the old name would be easy to miss.

Nothing outside these methods should need to change, because every renamed variable is local. Public signatures and field names stay as they are. Comments describing the behaviour are still correct after the renames, so they can remain.

For tests, this is a refactor, so the useful pins are the existing behaviours:
- A spawn with a `LevelBonus` of 0 produces level 1.
- Non-positive modifiers become 1.
- `ShowHealthbar` yields `Boss`.
- Blank perk slots are dropped in order.
- An unknown enum string in a mission's `Type` falls back to `MissionTypes.Normal`.
- Adding two `Reward` values sums every field.
- A `Globals` value that parses as a float lands in the numeric map, and anything else lands in the string map.

If these pass unchanged, the cleanup is sound.